The match-three game state cannot run without a view attached. Play stalls or crashes unless something assigns the visuals-complete callback and handles the process-actions event. The doc comment even says the callback must be set before the simulation update runs. We want to drive a board headless, for example from unit tests that load small boards, make swaps and check goals, scores, wins and losses. With no view, every phase that waits on visuals should treat them as already finished, and board actions should be applied to the model right away.

Today the simulation update calls `CheckVisualsComplete()` unconditionally whenever the board phase is Static. A null handler there throws. Several play phases also wait for a view to call back before they move on: Startup waits for game-start completion, ProcessingShuffle for the shuffle to finish, ProcessingWidget for the widget to report it is done, and ShowOutroBanner for post-game visuals. `ProcessActions` only raises `ProcessActionsEvent`, so with no subscriber the actions are never applied to the board. A headless board therefore either crashes or sits forever in a waiting phase with an unchanged model.

I treat a null `CheckVisualsComplete` as the signal that nothing plays the board. In that case visuals count as complete, so the settle counter advances. Each waiting phase triggers its own completion directly: `OnGameStartComplete`, `OnShuffleComplete`, `_widgetInProcess.NotifyProcessComplete()` and `OnPostGameVisualsComplete`. This reuses the existing completion paths instead of adding a separate headless state machine, so game logic stays the same with or without a view. In ShowOutroBanner, `Hud.CheckForWin()` still runs before completion. When no event subscriber exists, `ProcessActions` falls back to `Actions.Apply()`, which plays the action list on the model at once. I also rewrite the doc comment to describe the null case instead of demanding assignment.

One edge case: the widget phase assumes `_widgetInProcess` is non-null whenever the phase is ProcessingWidget, which I still need to confirm. Boards with a view attached must behave exactly as before, because every fallback is guarded on null. Tests should build small boards from JSON and check several outcomes: a swap applies matches, ice, dig and box hits, and score; carpet spreads and the carpet goal counts down; meeting a goal wins and running out of moves loses, with the right end phase; and a board with no moves shuffles until it has one.